In ChangePhonePhonePanel, the handler that validates the new phone number input is named as if it checks a password, which misleads anyone reading or maintaining the panel. It should be named for what it actually validates, with the panel's behaviour unchanged.

The panel wires IF_NewPhone.onValueChanged to a private method called CheckPassword. That method reads IF_NewPhone.text and sets btn_Done.interactable to true only when the character count is exactly 11. Nothing in it concerns a password. The name was probably carried over from a password panel, and it suggests the wrong validation to the next reader. I'll rename it to CheckPhone and update the one AddListener registration to match.

The method is private, so its callers should only be in this class. I still need to search the file for any other reference to CheckPassword, for example a Unity inspector event binding by name. Runtime behaviour stays the same: the same input, the same length-of-11 rule, and the same button toggling. A simple test would type 10, 11 and 12 characters into the field and confirm that btn_Done is enabled only for 11.